In several games a user cannot press a piece where the screen draws it, and the tests never check this, because they move pieces directly. The affected pieces are the multiplication machine's number cards, the ruler games' UFO (the new and adaptive modes), the three-dial recomposer's dials, and the letter tiles in the stage and correct-answer grids. The submit button also covers the pieces at the screen's middle. Every such piece should take a press at its drawn place and slightly off centre, still after it is turned or dealt. The instruction animation's close button should behave like the hint's.

Right now the scene wiring builds these games with their parts present but not laid out the way their code expects. In the multiplication machine game (P120) all nine cards sit at the draggable parent's origin, stacked on one another. The code reads a card's place in the row, so a press lands on whichever card is on top, and which card is held is left to chance. The ruler UFO keeps the Collider2D the engine adds for its RequireComponent. That collider has no shape, so the camera's ray never meets it. The recomposer's dials (P201) are children of the game, not of the holders the code moves. Their digit strips have no size, and the per-dial collider fields the code toggles while it judges are not wired. In P324 the tiles hang off the game instead of the correct-answer grid. The tile prefab that the stage grid clones has no collider. It also sits under the UI root's scale, which the clones pick up when the code parents them with SetParent(parent, false).

The root cause is the same in each game. The test helpers teleport pieces, so nothing ever proved that NGUI's hover test reaches a piece. The test support now gets AssertPressable, and DragThrough now presses first. With those, every game needs its piece placed and given a collider that matches what is drawn.

For P120 I lay the cards in a row 180 apart, centred on the fifth card, and set draggableHolder to null so the code starts out holding nothing. For the UFO I remove the shapeless collider and add a BoxCollider2D. NGUI takes its press through that box, and the code switches that same collider on and off during the drag. I put this in a shared RulerUfo helper because the plain P18_New and the adaptive one need identical handling. For each of the three P201 dials I parent it into its holder without changing its scale. I size its "digits" widget to 1300, which covers the 1200 the strip turns through plus the one digit showing. I store a new BoxCollider2D into the matching scroll…collider field with InPlace, so the code's toggling acts on the collider that is really pressed.

For P324 I put the six answer tiles under correctAnswerGrid and put that grid inside the answer window, so it hides along with the window. The tile prefab gets a BoxCollider sized from its tileUp sprite. A prefab kept out of the scene is never laid out, so I can't rely on an auto-sized one. The prefab is kept through KeptAsPrefab with the new ownScale flag, which places the holder at the scene's top. I could instead have corrected the scale on each clone after it is dealt, but that would mean hooking the game's own dealing code. Keeping the prefab where an asset's root would stand is simpler.

The submit button draws nothing, but its collider sat over the middle of the screen and would take presses meant for the pieces. SubmitApart moves it to 700, -400 in the lower right, and the UFO games and P324_Ui both call it. The instruction animation has the same hintAnimatorObject and closeButton as the hint controller, so I register both types with the same wiring rather than copying it.

The tests should assert that each piece is pressable at its centre and at the OffCentre aim: the UFO where it starts, each P120 card before it is fed, each dealt P324 tile in its grid, and each P201 dial after it is turned, checked at its holder and only while the dial is active. With real card positions, the wrong-answer case in P120 needs its expectation rechecked. Feeding "5" for "3x2=6" should cost a life and show "10". P326_Ui is left out of the UIDragObject wiring, because its press pairs belong to its rotate buttons.